The game's HUD buttons (Build, Train, the map button, System) all sit loose on the game face and clutter the screen. They should be grouped into a main menu and a side submenu that slide their buttons away and back when toggled, so the play view stays clear. Tapping Build in the tutorial must still advance the tutorial step and open the Build panel.

The tutorial tests tap "GUI/GameFace/Build" directly, because the Build button currently hangs straight off the game face. Once the HUD buttons are regrouped, Build lives under a Menu container and System under a SubMenu. The tutorial still expects a Build tap to move it from step 3 to 4, show Step4 and open the Build panel. In the business dialog case, the same tap must clear TutorialDialogPanel's children. So this file only needs its tap paths changed to "GUI/GameFace/Menu/Build". Nothing about the tutorial logic changes here.

I'm not adding extra menu-open taps before Build. A Build button that sits inside a collapsed menu would make the tutorial fragile, so I'm assuming the menu starts with its buttons in place. The new menu test checks this by sliding them away and then back. The other suites need the same path updates: camera, start, save and track. Any tutorial highlight that targets the old path probably needs a look too.